During migration, processing the collected items crashes with a missing-key error whenever an item's source id has no entry in the deletion lookup. Such items should simply be added. Also, the path that calls `MigrationAddProperty(newParent)` currently marks the migration addition as already applied, and it should not.

The loop over `innBase` reads `deleteDict[sourceId]` straight through the indexer. A source that never had anything recorded for deletion has no key in `deleteDict`, so the indexer throws instead of treating the item as "not deleted". I am switching to `TryGetValue` and treating a missing key the same as a reference id not found in the list. Either way the item gets a new "add" item with its `ElementReferenceId` set. Pre-filling `deleteDict` with empty lists for every source is the other option, but that means changing the code that builds it. A local check is simpler and keeps the meaning the same. A test should cover three cases: a source id missing from the dictionary, one present whose list lacks the reference, and one whose list contains it, which must still be skipped.

Separately, the else branch sets `_migrationAdditionApplied = true` right before calling `MigrationAddProperty(newParent)`. That looks inverted. In this branch the addition has not been applied yet, so the flag should be false. Any logic that reads `_migrationAdditionApplied` probably depends on this, so I still need to check those readers to confirm they expect false after this path. A test should assert the flag's value after the else path runs.